Some methods of the ESU client are hard to read. In `NajdiNeboZalozAdresu`, the parent identifier returned by `GetIxsEko` is held in a variable named just `ixs`. The result of the search for existing subjects is called `row`, although it is a whole table. `ExtRegZapisVysledekOvereni` casts `polozka` to `GDbType` before calling `ToString()`, which looks unnecessary. I want these names to say what the values mean and the redundant cast gone, with no change in behaviour. This is part of a wider readability pass across the ESU client code.

In `NajdiNeboZalozAdresu`, `GetIxsEko(ixsEsuTrvala)` produces the eko-level identifier. That value is then used as the `Equals` filter on `ColGinsesu.IxsNad`, next to a `NotEquals` filter on `ColGinsesu.IxsEko` against `ixsEsuTrvala`. Naming it `ixs` hides that it is an eko identifier and makes it easy to confuse with the several other `ixs…` values in the method. I'm renaming it `ixsEko` so the filter reads naturally. The result of `m_oAppLogic.SeznamExternichSubjektu(...).SeznamExternichSubjektu` is a typed table: the code checks `Rows.Count` and indexes `[0].ixs_esu`. Calling it `row` is misleading, so I'm renaming it `nalezene` ("found ones"). The branching stays exactly as it is. If anything matches, the first `ixs_esu` is returned. Otherwise `NaplnEsuZDataRow` and `WriteGinsesuDetail` create a new record.

In `ExtRegZapisVysledekOvereni`, `polozka` is already a `GString` and is passed to `IDetGinsesu.DejNazevDBSloupceTxt` as a string. Casting it to `GDbType` first only adds noise, as long as `ToString()` resolves to the same implementation either way. If `GString` overrides a virtual `ToString` from `GDbType`, virtual dispatch makes the cast irrelevant. If `GString` hides `ToString` with `new`, or the cast goes through a user-defined conversion, the string could differ. I still need to check how `GString`/`GDbType` define `ToString` before I drop the cast. I am not touching the rest of the call to `m_oAppLogic.ExtRegZapisVysledekOvereni`.

I'm keeping this to pure renames and cast removal rather than restructuring. For example, I could extract the filter-building into a helper or replace the typed table with a query, but that would mix behavioural risk into what should be a safe cleanup. The same pass runs across sibling files in this namespace:
- `ostrov` becomes `zpusobPorovnani`.
- `LogsumRoy` becomes `rozdily`.
- `heslo2` becomes `hesloZTrezoru`.
- `ixsEsuh` becomes `ixsEsuZLogu`.
- Redundant casts such as `(GDateTime)`, `(string)`, `(String)` and `(GInt16)0` go away.
- `new DataTable()` initialisations that are immediately overwritten are collapsed.

Those removals rely on implicit conversions on the G-types, so each one has to compile to the same conversion it replaced.

These are local renames, so no callers should need updating. The compiler will catch any missed reference. For tests, I'd like something that checks `NajdiNeboZalozAdresu` still filters `IxsNad` by the eko identifier and returns the first found `ixs_esu` when a match exists. I'd also check that `ExtRegZapisVysledekOvereni` hands `DejNazevDBSloupceTxt` the same column name string as before for a representative `polozka`. That is the one spot where dropping the cast could quietly change output.